Message ids are defined in several unrelated places, so the Bubble Up bubble announces its death and coin pickups with one set of ids while the Bubble Up view listens on another. The two only agree if those separate values happen to line up. Every publisher and subscriber should draw its ids from one shared source, so death and coin events reliably reach the view.

Right now `ViewPresenterBubbleUp` filters `MessageBroker.Default` for `MsgChannel.BUBBLEUP_DEATH` and `MsgChannel.BUBBLEUP_COIN`. It uses them in two subscriptions and again in the branches of `OnMessage`. The bubble publishes with `GameFlowUtils.MessageTypeName.BUBBLE_DIED` and `ADD_COIN`. Those are different definitions, so the link between them rests on matching values kept in separate places. The same spread shows up elsewhere, with `MsgID`, `TouchEvent` and `Messages` used for room, quest and player events. I'd rather not pick one of the existing holders and point the other side at it. That would leave the others in place to drift again. Instead, all of them move to one set of constants kept on `ServiceShareData`, which the project already uses as shared state.

In this file, both `Where` filters and both checks in `OnMessage` have to switch together. If a filter and its branch disagree, a message gets through and is then silently ignored. The death branch still guards on `isDead` and the coin branch still adds one to `coins`. The other publishers and subscribers have to move in the same pass, and any leftover use of the old id holders still needs a look. A test should publish the shared death id and the shared coin id. It should check that the view runs its death handling once and adds exactly one coin.